When a mail carries an ACET attachment, the mail detail window shows the wrong amount. The fractional part is printed without its leading zeros, so 2.05 ACET shows as "2.500000ACET", which reads as 2.5. Players should see the true amount. A test should prove that a mixed gold-and-ACET mail shows both lines correctly and credits the exact ACET units when collected.

In GetEmialDetail, the ext_sk attachment builds its title from m_dwParam[0], a dot, and m_dwParam[1], each via plain ToString(). The second parameter is probably the fractional part in units of 1e-7, which fits a credit of 20500000 units for 2.05. Plain ToString() drops the leading zeros, so a fraction of 500000 renders as ".500000", and that misreads the value. The fix is to format m_dwParam[1] with "0000000" so it always pads to seven digits. I could also rebuild the amount as a decimal and print it, but padding keeps the existing whole.fraction layout and touches one call. One edge case still renders awkwardly: a zero fraction becomes ".0000000". That output is correct, so I accept it.

In the test, I add a second attachment, MailAttachment(6, 2, 500000), to the existing gold mail. I assert that the accessory text is both lines joined by "\n", with the ACET line reading "2.0500000ACET". After collecting, I also assert that the role's AcetUnits rises by exactly 20500000, alongside the gold check. That pins down both the display and the units credited.